When a payment type is limited to certain account groups and the customer is not in one of them, the payment-type list still seems to offer it. The customer can pick credit card and only gets refused at payment time. The list should leave out payment types the customer isn't allowed to use, so they never see an option that will fail.

The test sets payment type 2's PaymentTypesGroups to only the account group with ID 2. It already checks that PayWithCC is refused with "PaymentTypeNotAllowed" while PayWithBalance returns "OK". What it doesn't check is whether rest.GetPaymentTypes agrees with that refusal. The pay endpoints enforce the group restriction, but the listing probably doesn't filter by the logged customer's group, so credit card still appears. I'll assert on the listing itself, right after the restriction is applied and before the pay calls.

GetPaymentTypes has to run on the UI thread through app.Driver.Ui.InvokeAsync, like the other REST calls. Its ExpectedObject shape isn't fixed here, so I'll serialize it with Newtonsoft and assert that "Credit card" doesn't appear anywhere in it. That pins the behaviour without tying the test to a DTO layout. The listing code probably needs a filter on PaymentTypesGroups. It should still list types with no group restriction, such as balance, which the test shows stays usable.